When the movie page is opened with an empty `playType` parameter (e.g. `mv.aspx?movieID=...&playType=`), it does not fall back to the default player the way it does when the parameter is missing entirely. An empty value should behave like the default of "1", and a test should cover it.

In `MoviePlayPage`, `playType` comes from `Request.QueryString["playType"]` and falls back to "1" only when the value is null. A link that carries `playType=` with nothing after it produces an empty string, not null. That empty string then flows into whatever branches on the play type, so the page likely picks no known player instead of the default. The fix is to treat empty the same as missing, using `string.IsNullOrEmpty` in the same ternary. I'm not trimming whitespace or validating against the listed player codes, because that would widen the behaviour change beyond this report.

In the web test, the film check currently requests `playType=1`. I'll change that request to `playType=` and still expect the `../cmpPlay2.aspx?movieID=` link. That pins down that the empty value renders the same player link. The series check keeps `playType=1`, so the explicit case is still exercised there.